On the lintel job screen, tapping the "Capacity ratio" heading in the results should explain what the ratio means, on both phone and desktop. Users want the term explained where they see it. Today nothing in the tests confirms this, so it could break unnoticed on either layout.

The job tests drive screens through UserDrives: open a phone or desktop screen, type inputs, press calculate, then inspect what is shown. Nothing yet pins the behaviour of tapping a result heading. I want a theory run with phone false and true, since the two layouts probably present help differently. On phone the explanation probably replaces the shown page, so I read UserDrives.Shown(). On desktop it probably opens as a popup, so I take PlatformStandIn.OpenPopups.Single(), which also fails if more than one popup opens.

For inputs I use LINTEL with SPAN_M 1.8 and RLW 3, then calculate so the results labels exist. I find the label by a case-insensitive match on "Capacity ratio", because casing may differ between layouts. The assertion checks that the single WebView's HtmlWebViewSource contains "capacity ratio is the member strength divided by". That pins both the text and that exactly one web view renders it. Whether the heading tap and the help content already exist still needs a look.